The player tests cover less than the program actually does. The filing status page is treated as a single choice, but the real page also asks the filer's name. The income page's greeting is resolved from a hand-written string, not from the page's own title. Multi-select answers are never written, a grid cell's rule and its message are never checked, and no test reopens a return with a fresh engine. I want the tests to follow the running program on each of these points, so that a broken flow or a lost answer makes a test fail.

Today `PlayerTests` builds one engine in its constructor. `controller` and `data` are readonly, so a test cannot throw the engine away and start another. The FilingStatus test reads `Fields.Asset` as one `IChoiceAsset`. After the spouse page it sets `filer.name` directly and resolves a literal "${filer.name}, what did you earn?". That proves the resolver works, but not that the income page carries that title or that the name came from a field on a page. The multi-input test works out a key only for column 0 and writes only a name.

The program does more than this. The status page is a collection of fields: a name input and then the status choice. So I read `Fields.Asset["values"]` and deserialize item 0 as `IInputAsset` and item 1 as `IChoiceAsset`. I set the name there, before the married answer. For the income page I keep the view returned by `DoNext` and resolve the string found in its title's first value. If the flow's wording or binding drifts, the test will catch it. The flow files the tests load probably need reshaping to match all of this: a name field on the status page, a title and a credits multi-select on the income page, an age column with a rule on the dependents grid, and a summary whose first action adds a dependent. I still need to check and update those files.

For the credits I copy what `MultiSelectTemplateVM.UpdateBindingsValues` writes, rather than inventing a shape. A choice that has a value gets that value, or null when unticked. A choice without a value gets "true" or "false". I tick only the first choice. The saved answers should then contain `"credits":{"education":true,"energy":false}`, which pins down both the unticked write and the boolean form.

For the grid I turn the key computation into a function of the column, so the age column gets its row key the same way `MultiInputFieldTemplateVM.SetRowBindings` builds it. I check the refusal against `controller.SetDataVal` directly, because `DataManager.SetDataValue` logs its failure path through the WPF shell. I deserialize the reply untyped and check that `status` is "error" and `message` is "A dependent over 23 does not qualify", the text `Formatter._LostFocus` shows at the cell. Then I write 23 and expect success, so the boundary itself is accepted and a value above it is refused.

Reopening a return is the edge I care most about. `FuegoService.Initialize` now asks `FuegoServiceConfig.CreateFlowController` for a fresh controller on each create or open. I move the engine setup into a `NewPlayer` method, called from the constructor and again mid-test, and drop readonly from the two fields. The new test adds Lee and saves with `dataSaveOnly`. It then disposes the controller through `IDisposable`, which I expect the ClearScript controller to implement, though that needs confirming. It builds a new player and restarts Dependents. Continuing reaches the summary. Its first action should be labelled "Add a dependent", and following `add.Value` should land on `dependentsList`.

The risk after reopening is that a new dependent lands on top of the kept one. So I write `dependents[1].name` as Kim, continue back to the summary, and use `GetSummaryDataValues` with the summary's binding and model UUIDs to check that the rows read Lee then Kim. Together these tests pin down that saved answers survive a new engine, that the summary's Add leads to the list, and that each dependent keeps its own row.